The sketch dialog no longer matches the image catalog and display-mode API it uses. It reaches button icons (eraser, undo, clear, draw) through call syntax the catalog no longer offers. It picks the sketch pad's theme colours through the opaque members fpi and fpj, so nobody reading it can tell which colour is which. The dialog should build against the current API and read clearly, with the same icons and the same light/dark colour behaviour as today.

Today the dialog calls ImageCatalog.EraserImage(), UndoImage(), ClearImage() and DrawImage() as methods when it builds the toolbar and when it toggles draw/erase. In the theme switch it sets the sketch panel's FillColor to DisplayModes.fpj in light mode and fpi in dark mode, and sets StrokeColor the other way round. The catalog now exposes these images as properties, and the two display-mode colours now have descriptive names. So the dialog has to follow: each image access drops its parentheses, fpj becomes DefaultAccentColor and fpi becomes DefaultFillColor.

This is a mechanical rename. The main thing I have to get right is the mapping. In light mode the fill must stay the accent colour and the stroke the default fill colour, and dark mode must swap them exactly as before, or the pad turns inverted or unreadable. The draw toggle still picks its icon from IsErasing before flipping it: the eraser icon while erasing, the draw icon otherwise. That ordering stays as it is. I am not adding a wrapper to keep the old method names alive, because a dialog-local shim would only hide the catalog's real shape.

I still need to check whether the new properties hand back a shared instance where the old methods may have built a fresh image each time. ApplyColorOverlay runs on the result every time the draw button is clicked. If it changes its input in place rather than returning a copy, a shared image would pick up overlays. A test should pin the fill and stroke colours for both themes, and check which icon the toggle shows both before and after a click.